When the host wires a screen prefab, a component field whose type is a MonoBehaviour held by an object above it gets a fresh child named after the field. Wired prefabs like the hero screen's parts therefore point at stray children instead of at their owner. Such fields should resolve to that enclosing component.

Today Filled returns null for any field type other than GameObject, Transform or a concrete MonoBehaviour. For the types it does handle, it always takes AssetChild or Child of the component's object under the field's name and hands back that child, its transform or its component. Prefab parts often carry a back-reference to the screen or list that owns them. Under this rule such a field gets a new nested object of the owner's type instead of the real owner. That is wrong when those parts, such as the inventory slots and tabs the heroes tour opens, later call their owner.

Before making any child, I'll walk up c.transform.parent. For a MonoBehaviour type, the first ancestor with that component wins. I stop at the first hit, and I leave GameObject and Transform fields as they are. A component on c's own object is not checked, so a field typed like its own class still gets a child. Ancestors above the prefab root count too, which is probably fine.

A test should wire a nested prefab and check that the child's owner field is the parent's component itself, with no extra child of that name created.